The toolbox parameter dialog subscribes to the write-access-protection state change notifications but never unsubscribes. After the dialog closes, the manager still holds it alive and state changes still run handlers on a disposed form. Closing the dialog should fully detach it from those notifications.

The form has a handler, WriteAccessProtectionManager_WriteAccessProtectionStateChanged, that calls SetWriteProtection on itself using WriteAccessProtectionManager.GetWriteAccessProtectionState(Device). Probably the subscription is made when the dialog is set up, and I still need to confirm where. Nothing ever removes it, so the manager's event keeps a reference to every dialog ever opened. Later protection changes then reach closed forms, which leaks memory and can throw ObjectDisposedException when controls are touched. The form already stops ParameterMonitorComponent in its own teardown.

I'll override OnFormClosed, detach the handler, and then call base. I prefer this to Dispose because closure is the point where the form stops being useful. The manager can be null if the dialog was never wired up, so I guard for that. A test should open and close the dialog, raise the manager's event, and check the handler no longer runs and the form can be collected.